Filter validation rejects nested property paths. A filter on a property of a related object, written with a dot such as "Customer.Name", fails with FilterPropertyNotFoundException even though the property exists. Validation should follow the path through each related type so that nested filters are accepted, while paths that really do not exist are still rejected.

The validation step gets the type to check from GetTypeToCheck and strips the leading target with GetPropertyNameWithoutFilterTarget. It then calls typeToCheck.GetProperty on whatever is left. When that remainder still holds a dot, GetProperty looks for a single property named with the full dotted string. No such property exists, so every nested path fails. The fix is to walk the path one segment at a time. For each segment before the last, I look the segment up on the current type and throw FilterPropertyNotFoundException if it is missing. Then I move to that property's PropertyType and strip the segment again with the same helper, reusing how the code already removes a prefix. The existing single-property check then handles the last segment.

Collection-typed segments probably don't resolve to the element type. That still needs a look. Tests should cover a valid two-level path, a valid three-level path, and an invalid middle segment and an invalid last segment, each raising the exception.